GetTypeOfTransactionResponse classifies an UnsubscribeResponse as an abort-type transaction response, but it does not recognise an Abort message, which is what the transformer's own CreateAbortXml produces. Abort messages should also be reported as AbortTransactionResponse, so callers can end the transaction cleanly instead of mishandling it.

Right now the code looks for an UnsubscribeResponse element under the HART communication namespace among the root element's descendants. If it finds one, it returns TypeOfTransactionResponse.AbortTransactionResponse. An Abort element never matches that lookup. What happens to it afterwards depends on the later branches, which still need a look, but probably it ends in the error or exception path. That is wrong for a message that plainly signals an abort. The simplest fix is to fall back to an Abort descendant lookup with a null-coalescing operator on the same element assignment. That keeps one check and one return. A separate branch would only repeat the same return. Since UnsubscribeResponse is checked first, documents containing it behave exactly as before. I'll also reword the comment so it covers both cases.

For the test, I'll add an assertion next to the existing UnsubscribeResponse one. It should check that feeding the output of CreateAbortXml(Reference) into GetTypeOfTransactionResponse returns AbortTransactionResponse, while the Error and throwing cases keep their current results.